The serial port helper reports a failed open the same way as a port that is not open, which makes failures indistinguishable. It also assumes every read returns the full amount requested. Callers need to tell an exception apart, get complete 3-byte frames, and know how many bytes a buffer read delivered.

The open routine returns an int. When an exception is thrown, its catch block is empty, so the caller gets whatever `ret` already held. The caller cannot tell an exception from any other outcome that leaves `ret` unchanged. I'll set `ret = 2` in the catch so the exception case gets its own code. Callers that compare the result will probably need a look.

`SerialPort.Read` may return fewer bytes than requested. The 3-byte read calls it once, so a frame can arrive partly filled and the rest of the buffer is stale. I'll loop, advancing the offset until 3 bytes are in. A timeout still throws out of that method, since it has no try. `readByte` asks for 256 bytes but throws away the count, so callers can't know how much is valid. Rather than loop there too, I'll return the count: a 256-byte read is an "available data" read, not a fixed frame. It returns 0 when the port is closed or the read throws. Its void callers still compile. Tests should check that a 3-byte frame delivered in chunks is assembled fully, and that `readByte` reports the actual count.